The expression wrapper classes declare their own Set and Get methods with the same signatures as base-class members. The compiler warns that these hide inherited members. That hiding is deliberate, so the warnings should go away and the intent should be clear to readers, with behaviour unchanged.

This class derives from a base expression type and defines Set(string), Set(CultureInfo, string) and Get(). These appear to match members of that base, since Set ends by calling base.Set(culture, expression). Set first stores the caller's text in _rawexpression, then rewrites marked and special-character names into bracketed form before delegating. Get returns the stored raw text instead of the rewritten form. So hiding is what we want, but with no modifier the compiler reports implicit hiding.

I'll add the new modifier to all three members. I'm not switching to override, because I haven't confirmed the base members are virtual, and that would change dispatch for callers holding a base reference. The sibling wrapper class has the same three methods and needs the same treatment. While I'm there, I'll rename its unclear pncvar out-variable to invalidCharacters. The error message text stays the same. Tests should confirm that Get still returns the unbracketed input and that the error message is unchanged.